The test suite is hard on the machine it runs on. If a run is killed partway, the user's real app data stays renamed aside. The next run then fails, or the data never comes back. The shortcut-icon folder is swept aside at its parent, not just the folder the app owns. The browser-detection tests write fake install folders into the real LocalApplicationData, so a real installed browser can change their result. The suite should recover from an interrupted run and touch only what the app owns. Detection tests should see an empty, private LocalApplicationData.

The shared fixture, AppDataFolders, renames each data folder to a ".tests-backup" sibling in its constructor. Dispose deletes the test copy and moves the backup back. Nothing handles a run that dies before Dispose. The backup stays, and the next constructor's Directory.Move probably fails because the destination already exists. The real data then sits under the backup name. I'll move Dispose's delete-then-restore into a PutBack helper. The constructor calls PutBack first for any folder whose backup exists, then sets folders aside as usual. The cost is that anything written to the live folder after a crash gets deleted. That folder should only hold test leftovers, so I accept it. The folder list also takes the parent of ShortcutIconService.OutputFolder. That probably sweeps aside more than the app owns, so I'll use OutputFolder itself.

The browser detection test builds a Slimjet install folder under the real LocalApplicationData. It has to track whether it created the folder and clean up in a finally block. If a look-alike browser is really installed, the test's view is skewed. On Unix, LocalApplicationData comes from XDG_DATA_HOME. A [ModuleInitializer] in Scratch can point that variable at a fresh NewFolder before any app type runs. Setting it in a fixture constructor would be too late if static fields have already read the path. I'll call that "probably" until I check how ApplicationEnvironment and the detector read the path. The test can then assert DetectInstalled is empty at first. It creates both CentBrowser and SlimjetBrowser executables without cleanup and asserts the detected list equals exactly those definitions.

Other tests also need a look. The settings test's JSON probably drops "Browsers". The profiles test hands Load an AppSettings whose Firefox InstallPath is a scratch folder with a fake executable. It checks that Add leaves BrowserMissing false, which pins that Add reuses the settings given to Load.